In the password-saving handler of the users management page, the local string that gathers status and error messages is called `sRet`. The name doesn't say what it holds, so the method is harder to read and maintain. The variable should get a descriptive name that makes clear it collects the report shown to the user. Behaviour must stay exactly as it is.

In `lnkSave_Click`, `sRet` starts as an empty string. Each successful `um.Reset` for the admin or user password appends a confirmation such as "Admin's pass saved.<br />". Each caught exception appends `ex.Message`. In the failure branch, the string is wrapped in a red span and assigned to `lblDebug.Text`. The name `sRet` is unclear: it reads like a return value, but the method returns void and the string is really a user-facing report. I'll rename it to `report`. I prefer that to something narrower like `errors`, because it also carries the success messages.

This is a purely local rename inside one method. No field, signature or markup depends on it, so nothing else in the project should need to change. Still, I'll search the file for any remaining `sRet` occurrences so that every read and append is updated consistently. Missing one would fail to compile rather than silently misbehave. The message text, the `<br />` separators, the `resultAdmin`/`resultUser` flags and the logger calls stay untouched. No new test is required beyond confirming that the build succeeds. A check that a failing reset still renders the exception text in the red label would cover the behaviour.